The bag store and the game screen no longer agree on names, so the project does not build. MainGame, and probably other callers, reach the store and its items through accessor names the store does not offer, and refer to the bag item type as InventoryEntry or GameItem. The store itself is written against an item type that I want replaced by one defined alongside it, matching what the server sends. I want the existing callers to compile and behave exactly as before. That means the same item list, count, revision counter, capacity, expansion price and stack-moving rules, without rewriting every call site.

Today ItemStore keeps a dictionary from item id to InventoryItem. Setting the item list, parsing a single incoming item, transferring a stack and cloning a stack with a new quantity all build or return that type. ParseItem returns null unless the entry is a JSON object with an "id". CloneWithQuantity deliberately leaves ExpiresAt and Options at their defaults. The store exposes Items, Count, Revision, Cap and CapCost, and TransferStack holds the slot-move logic. MainGame expects more than that. It asks for the list, the count and the revision under several names, and for the capacity and the expansion price under others. It also calls MoveToSlot to move an item between slots.

The first need is a home for the item type. I'm defining a sealed Item class in App.Region, next to the store and the parser that fills it. Its fields are the ones ParseItem and CloneWithQuantity already set, along with a nullable uint Tint and an Options array. Options starts as an empty array instead of null, so a split-off stack from CloneWithQuantity still has an empty Options that callers can enumerate without a null check. The -1 defaults for EquipSlot, ResourceIndex and Durability stay in ParseItem and are not moved into the class. A bare new Item therefore still has zeros there, and only parsed items get -1.

Callers use two more names for this type, InventoryEntry and GameItem. I could rename those call sites, but there are many of them in a large partial class that is changing for other reasons at the same time. Two global using aliases that point both names at the same Item type are cheaper and carry no risk. The aliases create no new type, so values pass freely between code that spells the type differently. Inside the store I'm replacing every use of InventoryItem with Item so that everything the store does goes through the one type.

The accessor names follow the same reasoning. GetItems, GetCount, GetItemCount, GetRevision, GetVersion and GetMutationToken are one-line forwards to items.Values, items.Count and Revision. I'm also adding a method named a() that returns the same collection. The name is unclear, but some caller uses it. SlotCount and WindowPageSize both forward to Cap, and ExpansionPrice forwards to CapCost. None of these keep their own state, so they cannot fall out of step with Items, Count or Revision. MoveToSlot simply calls TransferStack with the same arguments. It therefore keeps every rule TransferStack already has: an unknown item id returns early, only an item in the same Location counts as occupying the target slot, and the source item is excluded from that check.

One edge case to watch is that all the collection accessors return the live dictionary values and not a snapshot. That matches Items today, so callers that scan the collection while a mutation happens behave exactly as they already do. The rest of the project still needs a pass for any remaining direct reference to InventoryItem. Some callers may also need members that the new Item fields don't cover, for example how MainGame reads revisions on other objects. I'll let the build point those out.

A test should parse a JSON item and check that the result is an Item with the -1 defaults, and that a non-object entry or one without "id" gives null. It should check that each alias returns the same value as Items, Count, Revision, Cap and CapCost. It should also confirm that MoveToSlot splits and moves a stack exactly as TransferStack does, and that a split-off stack gets an empty Options array.